Several geometry subclasses get a stretched or scaled default element by temporarily overwriting the shared DefaultGeometrySize, calling the base method, then restoring it. That mutates shared state for one element. We want each subclass to size its own element without ever touching DefaultGeometrySize.

Today the generic base's ToDefaultElement3D(Point center) creates a new TElement and sets its Geometry3DSize straight from DefaultGeometrySize. Its layout comes from DefaultSize and center. Subclasses that want a taller shape (Y × 2.5) or a uniformly scaled one (all axes × Rate) work around this. They save DefaultGeometrySize, assign a modified Size3D, call base, and restore the saved value in a finally. This is clumsy and repeated in many files. It also changes shared state while the base runs. Anything reading the field during that window, including another caller, sees the stretched value.

I'll give the base a protected overload that takes the Size3D explicitly. The existing override will just forward DefaultGeometrySize to it, so unmodified subclasses behave the same. Each workaround subclass then becomes a single call passing its computed size, with comments updated to say the field is no longer changed. A test should check that a stretched subclass still yields (2,5,2) from a (2,2,2) base, and that DefaultGeometrySize is unchanged afterwards.